The networking wrapper names the Unity built-in networking backend inconsistently. This class compares `NetworkEx.Type` against an enum nested inside `NetworkEx` with a `UNET` member. The view-ID struct compares against a top-level `NetType` with a `UNet` member. The two spellings don't match, so the wrapper layer doesn't agree with itself about which backend is active and won't build cleanly. Every backend check should refer to one shared, consistently named value. Behaviour under both Unity networking and the custom (Photon-style) path must stay exactly as it is now.

Throughout this class, behaviour forks on `NetworkEx.Type`. When the type is the Unity backend, the properties (`group`, `isMine`, `observed`, `owner`, `stateSynchronization`, `viewID`) and the `RPC` and `SetScope` methods forward to the wrapped `NetworkView` `_nv`, and log an error if it is null. Otherwise they use local fields, the `_viewID` and `idToNV` registry, and the custom RPC and serialization path driven from `Update`. `Start`, `Find` and the scene-view allocation loop near the end use the same test. Every one of these compares against `NetworkEx.NetType.UNET`.

The problem is naming, not logic. `NetworkViewIDEx` already compares against a top-level `NetType.UNet`, so the two wrapper types use different identifiers for the same backend. Whichever form the enum actually takes, one of them is wrong. Beyond compile errors, this is dangerous because these checks have to agree. `NetworkViewIDEx`'s `==`, `GetHashCode` and `unassigned` decide how `Find` and the `idToNV` dictionary behave. If the two files ever disagreed about the active backend, lookups would silently miss.

I'll settle on a single top-level `NetType` with a member named `Unity`, and point every comparison in both files at it. I considered a helper such as a boolean "is Unity networking" property on `NetworkEx`. It would remove the repetition, but it would touch every call site in a more invasive way. The existing code deliberately writes the comparison inline everywhere, including the long one-line property accessors. A straight rename keeps the change mechanical and reviewable.

The care needed is in preserving each comparison's direction. Some checks use `==`: `Start` and both `RPC` overloads. The rest use `!=`. Flipping any one would route a Unity session into the custom ID registry or the other way round. The `nv` accessor contains empty `if` bodies around the type check. They do nothing, and I'll leave them alone rather than mix cleanup into a rename. The error and warning texts stay unchanged.

Outside this class, the enum definition in `NetworkEx` has to exist under the new name. That still needs a look, as does whether the enum is serialized anywhere, such as an inspector field or saved settings. If it is, the underlying integer values must stay where they are so existing data keeps mapping to the same backend. Any other callers still using `UNET` or `UNet` need the same update. A project-wide search for both spellings should come back empty afterwards.

A test should pin down both branches. With the type set to Unity networking, `viewID`, `isMine` and `group` should come from `_nv`, and a null `_nv` should give the logged error plus the default return. With the custom type, assigning `viewID` should register the view in `idToNV`, and `Find` should return it. `Find` should return null for `NetworkViewIDEx.unassigned`. Two `NetworkViewIDEx` values with the same owner and custom ID should compare equal and hash equal, so dictionary lookup works. Reassigning a view ID should drop the old key.